A test that starts the main window with a project leaves the program's own settings file changed or newly created in the application data folder. Running the tests should not alter a developer's real settings. After the test, that file should be exactly as it was, or absent if it was absent before.

The test builds a temporary project with a device, creates frmMain, sets ProjectPath, and in the finally block calls ExitApplication and Dispose. The temp project file is isolated, but the main form probably writes Settings.xml under TelriTor.Settings.Settings.DataFolder on startup or exit, most likely storing the last project path. That file lives outside the temp area, so each run leaves a trace in the real user settings. Redirecting DataFolder for tests would be cleaner, but it would need changes in the settings code, and I want to keep this to the test file.

So before the try I read Settings.xml as raw bytes if it exists, otherwise I keep null. In the finally, after ExitApplication and Dispose, so that any save on exit has already happened, I write the bytes back. If there was no file before, I delete it. File.Delete does not throw when the file is missing, so that case is fine. The check worth making is that the file's bytes match after a run, and that no file remains when none existed before.